In the test helper class, Write and Read each turn a relative path into a full path under Root on their own, with the same backslash-to-separator conversion repeated in both. Keep that conversion in one place so the two methods cannot drift apart as more file helpers are added.

Right now Write and Read in this test helper both build the full path the same way. They replace backslashes in relativePath with Path.DirectorySeparatorChar and combine the result with Root. The duplication is small, but it is exactly the kind that drifts. If someone later adjusts the normalisation in one method, for example to handle forward slashes differently, the other keeps the old behaviour, and a test could write a file to one place and read it back from another.

I'm pulling the conversion into a private FullPath method and having both Write and Read call it. I'm keeping it private rather than exposing it, because callers only need Write and Read. Behaviour stays the same, including Write creating the parent directory before writing. Existing tests should cover this. Any other helpers in the class that build paths by hand are probably worth checking so they can use FullPath too.